The expression-tree types, meaning the operand base, the computation-nothing sentinel and the expression node, live under a namespace called just `C`. That name says nothing, and it sits next to `ExpressionSemantics` and `Expressions`, which do describe themselves. I want these core tree types addressed under a descriptive namespace, `ExpressionTree`, in every expression class that uses them. The goal is that readers and authors of new expressions can tell what `Operand` and `ComputationNothing` belong to. Behaviour must not change.

In `ReferenceValue` the `inner` field, the constructor parameter and the return types of `Translate` and `TranslateDirect` are all `global::C.Operand`. The shape computation falls back to `global::C.ComputationNothing.Instance` in both of its non-matching branches. The types themselves are fine. The problem is only the one-letter namespace, which hides that these are the expression tree's building blocks. The sibling classes `RequireBlockChain`, `ArrayBoundExpression`, `RequireBlockExpression` and the `ResultBlock`/`ReturnBlock` translators use the same qualified names, including `C.ExpressionNode` casts and `ComputationNothing.Shape`, so all of them move together. I could add a `using` alias in each file and leave `C` in place. But that keeps the opaque name as the real identity, and these files qualify everything fully, most of them with `global::`, so I keep each file's style and only swap the prefix.

I move only the tree types. `global::C.ArrayShape` in `ArrayBoundExpression` is a shape, not a tree node, so it probably stays under `C` for now, and I need to check that nothing else silently depends on it moving. The translation logic does not change: the transact-space assertions, `ReferenceInit` for the eager form, and `ReferenceValue` wrapping for the lazy form all stay as they are. Files not in view still need a look for leftover `C.Operand` or `C.ComputationNothing` references. The build should catch these. Existing translation and shape tests should pass unchanged, and one of them should confirm that `ReferenceValue` still yields `ComputationNothing.Instance` for an unsupported shape.